The Herbalist, a lucky Health event, has no test in the building/action suite. When it fires it should make one pip the village's herbalist. That pip's gem should lower Health's scale. Its feedback entry should open an Agepedia page under Notables that describes the Herbalist and its "1 Care on its scale" bonus. The actions UI should count the pip as a notable once it recounts. We want a test that proves this chain holds from start to end, so later changes to events, gems or the UI cannot quietly break it.

The existing helper TestEvent brings an event through one of the designers' test commands, closes what it shows and returns the game log. I can fire Health_Herbalist with TestEventExecutionWithAnimCO and read the pip's name from the log line "X is now the village's Herbalist". The scales test elsewhere also has to allow that Health's first risk can now end as "The Herbalist has come", next to the fever, the sickness and the herbs. So its regex gains that alternative and its comment gets reworded.

The test should first pin the gem value. I call ScalesHandler.GetGemValue for Creatures on the Health scale definition before the event and expect 0, then expect 1 after it. That shows the event itself adds the gem and it was not there already. Then I right-click the pip through WorldReposition/C_Pip_<name> until its feedback list shows "Herbalist". Clicking that item opens the Eventopedia, and I check three things there: the Notables section title, the Herbalist name, and the "1 Care on its scale" bonus line.

The notables count is the subtle part. The actions UI probably counts only after an action or a turn, not at the moment the event fires. Checking right after the event would likely fail for that reason. So I close the Eventopedia, pass the turn, and then assert that vipsDict/ActionsUI_Pips_VIP_Herbalist reads 1. I also check that the log has no line starting with an exception name, as the neighbouring tests do. If the name capture fails, the early NotEqual check on the herbalist's name catches it before the UI steps run.